Under Mono, the test run can abort partway through. A test starts the main window in a separate application domain and unloads that domain afterwards, and a later native call from the main window can then hit a runtime assertion and end the whole test process. The suite needs to run to completion reliably.

StartWith creates a fresh AppDomain per start. It sets key, param and controls, runs Apart through DoCallBack, reads "seen" back, and unloads the domain in a finally. Under Mono, after such an unload, the main window's next native calls can kill the test process at an assertion in mono_class_from_mono_type_internal. The unload is the trigger, so I stop unloading. The domain stays loaded for the rest of the process, the same as TelvoBexHost.StartApart, the options test's fresh start and the fixture's Dispose. A short comment points at StartApart for the reason.

Each start still gets its own domain and its own statics, so the tests stay isolated. The cost is that domains pile up in memory until the test process ends, which is acceptable for a test run. Exceptions from DoCallBack still propagate, and the domain just stays loaded. The thing to confirm is that the full suite now runs to the end under Mono, with StartWith's results unchanged.